In PdaLocalBillModel, the loops that copy calculated quantities into the detail rows and the source head first store each result in a throwaway local and then assign it. This adds noise to already dense code. The goal is a tidier version that behaves exactly as before.

Both loops walk linkParam.CalcMappings. One takes the Detail scan types and the other takes the non-Detail ones. Each calls GetLocalBillCalcQty and puts the result in a local named v. The next line writes v into detail or sourceHead under calcBarcode.ScanFiledName. The local has no other use: it is not logged, checked, or reused. So the call can go straight into the indexer assignment. The arguments stay the same, including the row index i in the detail loop and 0 for the head, so the values passed do not change, though detail or sourceHead and calcBarcode.ScanFiledName are now evaluated before the call rather than after it.

This is the same kind of cleanup as removing single-use locals around the P803 and P999 restful codes and around the returned FileStreamResult. I am not touching GetLocalBillCalcQty itself or the filtering and verification after the head loop. The existing tests on local bill linking should pass unchanged. If there is a test, it should confirm that detail and head fields get the same calculated values as before.